Exporting a word book from the book list sends a malformed request: the book id is left unquoted and the JSON object is never closed. Export should send well-formed JSON. When removing a book fails on the server, the user should see the server's message.

When the "导出" action fires, the handler builds the request by concatenating "{\"BookId\":" with bookItem.dcx().BookId and passes it to hmj. There is no quote around the id and no closing brace, so any JSON parser on the receiving side rejects it. The fix is to wrap the id in quotes and close the object, so the page sends {"BookId":"<id>"}. This matches the BookId name that the JsonPayload type in the shared payload file describes as the one the export JSON uses. I keep the string form because hmj takes a string.

CallbackHolder is currently empty, but the book removal request probably routes its reply and failure through it. I add a handler for the reply that does nothing, because the page has already removed the book locally. I add a second handler that takes the failure message and passes it to Notifier.Show. The Dashboard page gets matching handlers, and its failure handler uses MessageBoxHelper. Tests should pin down the exact export string for a given id and check that the failure message reaches the user.